The gauge helper that sets an Image's fill from a value/max ratio has a misspelled public name that looks nothing like Unity's fillAmount. It is hard to find and easy to mistype. It should be correctly named, with every caller updated and no change in behaviour.

GaugeAction has two overloads under the misspelled name GaugeFilAamout. One takes value, max and an Image. The other also returns the computed percent through an out parameter. The percent is the value/max ratio clamped to 0–1, or 0 when max is 0, and it is written to gauge.fillAmount. The typo is just a naming slip, but it spreads to every call site: the status meters in RacketSetBase, StrengthenDialog's level-up meters, DailySaleNode's racket gauges, and the exp bars in BoardManager and BattleBoardSelectManager. I'm renaming it to GaugeFillAmount so it matches the Unity property it drives.

I'm not leaving a forwarding alias with the old name. That would keep the typo alive. Since GaugeAction is a static helper, probably only used inside the project, a clean rename is simpler. Both overloads have to be renamed together, and so does the inner call where the three-argument form delegates to the out form, or overload resolution breaks. The body stays as it is. A compile, plus a search for any leftover GaugeFilAamout, should confirm nothing still uses the old name. A test can pin the clamp and the zero-max case.